The arena reducer still has hard-coded magic numbers. The player cap of eight appears as a literal in Join, and the one-second Preparing duration appears as a literal in Start. The same cap is also repeated in the wire decoder. Comments also point to "Section N" of a design document that readers of the code cannot follow. We want these limits and timings to be named, shared settings, so that the rules and the codec cannot drift apart. We also want the comments to stand on their own. Behaviour should not change.

Today ArenaRules.Start sets PhaseEndsAt to now + 1 when it moves the snapshot into Preparing. Join rejects a newcomer when s.Players.Count >= 8. In both cases the number is written inline. The comment above Join says eight is the hard cap, but nothing ties that value to the codec, which separately rejects a player field with more than 8 entries. If someone raises one value and not the other, the host could admit a ninth player whose state then fails to decode on clients. The Preparing duration has the same problem: the duel reducer uses its own one-second literal for the same island-ramp idea. The class summary and several comments also cite "Section 4", "Section 14" and "Section 3.5". Those references mean nothing to someone reading only the code.

I'm referring to the cap and the prepare time through ArenaSettings.MaxPlayers and ArenaSettings.PrepareSeconds. The codec's entry check and its error message read the same MaxPlayers value, so there is one source of truth. I'm putting them on ArenaSettings as static members, not instance fields read through _settings. These are fixed protocol and timing facts, not config-file values, and a static value can be used from the static codec without having a settings instance. MinPlayers stays a const on ArenaRules because only the reducer uses it. For the comments, I'm dropping the section references and keeping the explanation itself: the island ramp, weapon kills climbing a rung, and knife kills sinking one.

This is a pure refactor, so the values have to match the literals exactly: MaxPlayers is 8 and PrepareSeconds is 1. Tests should pin down three things. A ninth Join returns the snapshot unchanged. A duplicate join is still ignored. Start sets PhaseEndsAt to now plus one second. A codec test should still reject nine entries, with a message that names the maximum.